Callers that need a Dmp's channels flagged for a settings request currently have to load the channels and filter them themselves. We want the channel repository to answer this directly. It should return a capped batch of the Dmp's flagged channels in a stable order, so the device is asked for at most a bounded number at a time.

This repository is built on the NHibernate base. In what I have open, its only custom member is a method that loops over entities and calls Delete on each. Nothing returns the channels of a Dmp whose Request flag is set. Sibling repositories are gaining similar queries, such as the pending-request query on the command repository, so the channel side should match them. I'll query DmpChannel through the session's LINQ provider and filter on x.Id.Dmp.Id == dmp.Id and x.Request. I'll order by channel number and then Take(max). That way the limit runs in SQL, and repeated calls walk the channels in a predictable order instead of whatever order the database returns. Filtering a full load in memory would pull every channel for no gain.

I need using System.Linq and System.Collections.Generic. The method will probably also need to go on the matching repository interface, which I still need to check. The channel query filters only on the Request flag, with no status check like the command version has. Tests should cover three things: only the given Dmp's flagged channels come back, they are ordered by ChannelNumber, and the count never goes above max. The max of zero case needs a look.